The padding field that keeps the balloon and the player's cannon away from the window edges is spelled `wndow_padding`. The typo sits in the declaration, the initialisation and every bounds check that uses it. That makes it easy to mistype or miss when searching for "window". The test fixture that seeds the field by name has to use the same misspelling, so the mistake spreads into the tests. I'd like the field spelled properly everywhere and the tests updated to match. Behaviour must not change: the value stays 10 and every edge check works exactly as it does now.

The program keeps one static Primitive, `wndow_padding`, which is set to 10 in the main routine. It is used in several places. In `createballoon` it widens the random x range to gw / 4 plus padding and offsets the random y so the balloon starts inside the padded band. In `createplayer` it right-aligns the cannon body at gw minus padding minus player_width. In the main loop it forces a direction change when balloony is at or below the padding, or at or above gh minus padding minus balloon_height. In `changeydirection` it overrides the random sign near those same edges, and the x counterpart does the same at the left padding and at gw / 4 minus padding. Every one of these is a read of the same field, so the misspelling is purely cosmetic and has no effect on behaviour.

The trouble is the name itself. Anyone grepping for "window" misses it, and anyone writing new bounds code can easily type `window_padding` and end up with a separate, uninitialised variable. The test class also sets state by string name through `Set("wndow_padding", 10)`. That ties the fixture to the typo, and any fix has to change the test along with the code.

I'll do a straight rename. The field declaration, the assignment in the main routine and every reference in the bounds expressions become `window_padding`. The arithmetic and comparisons stay exactly as they are, including `<=` at the top or left edge and `>=` against `gh - window_padding - balloon_height`, and against `gw / 4 - window_padding` for x. I'm deliberately not touching the edge logic while I'm in here. The x method reads `gh` even though it only uses `gw`, and the x spawn range goes up to gw/4 plus padding while the reversal threshold is gw/4 minus padding. Those are separate concerns, and folding them into a rename would make it harder to confirm that nothing changed. I also considered keeping the old field and adding a correctly named one alongside it. I rejected that because two fields that have to stay in sync is worse than one typo.

The change also reaches the test fixture. `ProgramTests` seeds fields by name, so its `Set("wndow_padding", 10)` becomes `Set("window_padding", 10)`. If that helper looks fields up by name, probably through reflection, a leftover old name would fail at lookup or silently seed nothing. So I need to search the whole project for any remaining `wndow` string, including in other test helpers or assertions, before I call it done.

The edge cases are about completeness, not logic. A single missed reference would not compile, because the old identifier would no longer exist. That is a useful safety net for code references but not for string-keyed lookups in tests. A reference I rename to a subtly different spelling would compile only if another field already had that name, and none do. The rename doesn't touch the padding value of 10.

For tests, the existing suite should pass unchanged apart from the string key. Beyond that, I want at least one test that depends on the padding actually reaching the logic, so a failed seed can't pass unnoticed. One case puts balloony at exactly the padding value and checks that changeydirection sets a positive sign. Another puts balloony at gh minus padding minus balloon_height and expects a negative sign. A third checks that the player body x equals gw minus padding minus player_width. These pin down that the renamed field is the one being read.